The main form has three cleanup problems. When old archive files are cleared out, the emptied-folder cleanup can delete the archive folder itself, for example when a file sits directly in it or only one level below. The archive root must always stay; only emptied day, month and year folders should go. The WMI diagnostic dump leaves its searcher and result objects undisposed on every class it queries. Closing the form also skips disposing the client config and the convert function whenever the designer created no components, so their resources are never released.

Today the archive cleanup deletes each expired file. If the file's folder is then empty it deletes that folder, and then up to two empty ancestors, checking only whether each has no subdirectories. The comment admits this assumes a fixed depth and that the grandparent can be the archive root. So a file lying directly in the archive root, or one level down, can take the root with it once everything is gone. I compute the root's full name once before the loop, with trailing separators trimmed. Each of the three deletions then also requires the folder not to be that root. DirectoryName and DirectoryInfo.FullName normally carry no trailing separator, so a plain string comparison should match. The paths all come from the same enumeration, so casing should agree. A drive root as archive folder would keep its separator and not match. That case probably does not occur, but it may deserve a look.

In the WMI loop, a new ManagementObjectSearcher is created per class, and its Get() result is iterated directly. Neither is disposed. Both are IDisposable, so I hold them in using declarations scoped to the loop body. They are then released after each class even if logging a property throws.

Dispose(bool) guards everything with components != null. The designer field is null when no designer components exist, and in that case infoBoxWebClientConfig and infoBoxWebClientConvertFunction are simply never disposed. I key the block on disposing alone and dispose components with a null-conditional. The convert function's own Dispose is becoming null-tolerant toward its config, which suggests it holds a config reference too. If that is the same instance the form disposes, it gets disposed twice. I still need to confirm that the config's Dispose tolerates being called again.

Tests should pin down three things. First, after all files in a year/month/day tree and files directly in the archive root expire, the day, month and year folders are gone but the root remains. Second, a folder that still holds a file is left alone. Third, disposing the form disposes the config and the convert function even when components is null.